Our `Info` attributes name their language in inconsistent ways. Some macro process classes write `Language.En`/`Language.Ru`, others `Language.English`/`Language.Russian`. Each English/Russian property pair should use one uniform spelling, `Language.EN` and `Language.RU`, so the macro model reads the same everywhere.

Right now this class marks `IsCompleteTask` with `Language.En` and its Russian twin `ЗавершаетЛиЗадание` with `Language.Ru`, keyed back to "IsCompleteTask". Sibling classes in the same namespace do the same, while others, such as the ones exposing `CancelationTime`, `Executors` and `CreatingObject`, use `Language.English` and `Language.Russian`. Two spellings for the same two languages is the inconsistency. I'm standardizing on `Language.EN` and `Language.RU` across every macro process class, not keeping one of the existing forms, so both styles go away at once.

Only the enum member name changes. The description text, `Key`, `Summary`, `Description` and `Example` arguments, and the property bodies stay exactly as they are. The enum definition probably has to offer `EN`/`RU`, and any reflection or documentation code that matches on language values still needs a look. A build is the main check. Beyond that, a test that the Russian alias still resolves through its `Key` to the English property would confirm the metadata pairing survives.